The native interop declarations in this module's copy and assignment routines have an empty library name and an empty entry point, so the string and date assignment calls cannot bind to anything when they run. The copy code for person entities, estate entities and bank details also calls helpers whose short names say nothing about what they do, which makes it hard to check the field-by-field copies. Other parts of the module have already been moved to descriptive names, and this file should follow them. It should also stop declaring things that the rest of the module already provides, and drop using directives that resolve to nothing.

Today each extern in this part of Module1 carries DllImport("", EntryPoint = ""). That gives the runtime no module to load and no symbol to look up, so the first call to AssignString or AssignDate probably fails when the marshaller tries to bind it. These are the primitives that every copy routine here depends on. CopyPersonEntity and the matching routines at the other offsets call AssignString on one field after another, so nothing in this file can copy a record until the bindings name a real target.

The overloads differ only in the parameter type: sbyte*, ushort*, byte* and COleDateTime*. Each one has to point at its own export. I plan to bind them all to the "native" library, the same one the other partial files now use, and to give each overload its own entry point: AssignString_5, AssignString, AssignString_6 and AssignDate_2. I still need to confirm that these symbols are really exported under those names and with the thiscall convention declared here. A wrong name would only move the failure from "no library" to "entry point not found".

Several declarations here clash with the rest of the partial class. AfxThrowInvalidArgException is called from the estate copy code in another partial file. The AssignString(ai*, ai*) and AssignDate(CDate*, CDate*) overloads are exactly the shapes that file uses for its string and date fields. My reading is that those belong in one place for the whole class and not in every file that happens to use them. Keeping empty-named duplicates here risks a duplicate-member error, or binding to the broken one. So I will drop them from this file. I still need to check that each of them is declared exactly once elsewhere, with a valid binding. The Generic, Integration and PracticeDataSetTableAdapters using directives appear to resolve to nothing this file needs, so they go too.

The unclear helper names come next. Where BankDetails is copied at offsets 20 and 188, the code calls aup. The other partial file has already renamed that to CopyBankDetails, so I will use the same name here. In the estate loop, the call bap takes two raw int addresses: the records base plus recordOffset, and the rhs base at offset 248 + 4 plus recordOffset. I will call AssignEstateEntity instead and cast both addresses to MarvelEstateEntity*. That makes the element type visible, and it fits the 308-byte stride the loop already uses. It has to match whatever signature that function really has, probably the estate assignment routine in the other file, so that needs a look.

There are edge cases to keep in mind. The estate loop stops on the recordIndex bound against the count at records + 8, and again against the count at rhs + 256. I am not changing that logic, only the call inside it. Pointer arithmetic still goes through 32-bit int reads of the element base. That is unchanged, but it only holds in a 32-bit process, as the thiscall bindings already assume. The order of the field copies also stays exactly as it is.

A test should call Marshal.Prelink, or an equivalent, on each extern in Module1 so that an unresolved library or entry point fails early and not deep inside a copy. Past that, copying a populated person entity, one with bank details and several estate records, should produce a target whose strings, dates and bank fields match the source. That pins down both the bindings and the renamed helpers.